Access grants for client phones and for financials are kept together in one per-member document, with both flags side by side. We want each grant kept on its own instead: a phone_permissions row per member holding canSeeClientPhone, and a financial_permissions row per member holding canSeeFinancials. The app should read, list, grant and revoke from these two collections, and revoking should remove the member's row. This lets the two permissions be managed and checked on their own, and the desktop app must agree with that layout or grants will quietly stop working.

Today FirestorePermissionGrantsSource works against a single permission_grants collection. LoadOwnAsync fetches permission_grants/{uid} once and builds PermissionGrants from its two booleans, treating a missing or deleted row as PermissionGrants.None. The phone and finance lists both list that same collection and filter on a different field. The security tests reflect this. The fixture serves one list with u-emp holding the phone flag and u-gone holding the finance flag. The rights test checks that SetFinanceAsync sends a single commit to permission_grants/u-work whose updateMask names canSeeFinancials and leaves out canSeeClientPhone, so the write does not overwrite the other flag in the shared document.

The need is the data layout: each grant gets its own collection, keyed by uid. The cleanest shape in the source is a (Collection, Field) pair for each grant, Phone and Finance. LoadOwnAsync then becomes two reads combined, and ListAsync takes the pair rather than just a field name. I'm not adding a separate class per grant. The read, list and write logic is the same for both and only the collection and field differ, so a pair passed in keeps a single code path.

Writing gets simpler. With one flag per document there is nothing else in the row to protect, so the updateMask was only needed because of the shared document. Granting writes the row with its one field set to true. Revoking deletes the row rather than writing false, which keeps "a row exists" matching "the grant exists". The reads still require the field to be true, so a stray row with false does not grant anything. The write code probably sits in the same source or in the rights service, and I need to check it.

There are edge cases in the own-grants read. Reading our own grants now takes two GETs, and most members will have at most one of the rows, so a NOT_FOUND on one collection has to mean "no grant" and not a failure. The provider test should stub the financial row as a 404 while the phone row exists and still expect CanSeeClientPhone. The offline behaviour needs to stay as it is: with the server offline the protected cache still answers. After that, a PERMISSION_DENIED on the phone row has to bring the result down to PermissionGrants.None and not keep the cached value. FirestoreOrdersSource also reads both grant rows directly to decide whether phones are shown, so it has to follow the same collection names. Anything else that still names permission_grants probably needs a look too, including security rules, if they live in this project.

In the tests, the fixture serves two lists: phone_permissions with u-emp and financial_permissions with u-gone. The existing assertions about who shows up in each list then check that the right collection feeds the right list. The provider test's GET stubs move to the phone_permissions and financial_permissions document paths.

For the rights test, I'll grant finance to u-work and then revoke the phone grant from u-emp, and check the two commits in order. The first must be an update whose name ends with /tenants/tenant-1/financial_permissions/u-work and whose canSeeFinancials booleanValue is true. The second must be a delete whose path ends with /tenants/tenant-1/phone_permissions/u-emp. The old updateMask assertions go away because there is no shared document left to guard.